The racer-ordering comparison in RaceManager uses misleading local variable names. The waypoint indices are called ldelta and rdelta, though they are not deltas, and the values returned by ReParamTtoS are called lt and rt, though they are no longer T parameters. Anyone reading or tuning the standings logic can misread what is compared. The names should say what the values are, and sorting behaviour must not change.

In the comparator, each vehicle's LastWaypoint is read into ldelta and rdelta, and the result is rdelta - ldelta, so the racer with the higher waypoint sorts first. The comment's example agrees: waypoints 7 and 5 return -2 for the left racer. The word "delta" suggests a difference, yet each variable holds a single waypoint index, so I rename them lwaypoint and rwaypoint. Further down, when both vehicles are on the same TrackSpline, CurrentT is passed through ReParamTtoS and the results are stored in lt and rt. Those names hide the point of the conversion: the comparison is meant to happen in the S space, not in raw T. Calling them ls and rs makes the reparameterisation visible where the epsilon of 2.0f is applied.

This is a rename only. Every comparison, the subtraction order, the epsilon and the return values of -1 and +1 stay exactly as they are, and all uses sit inside this one method, so nothing else needs to change. An ordering test should still pass unchanged. It would pin down that a higher waypoint sorts first, and that on the same spline a lead larger than epsilon returns -1 or +1.